The leaderboard script is full of string conversions that do nothing. Names and picture URLs read from the Parse score objects are already strings, yet each one is converted to a string again, wrapped in extra parentheses. The same happens when those URLs start the picture downloads. The redundancy makes five nearly identical blocks harder to read and suggests a type mismatch that isn't there. I want the leaderboard to read its values plainly, with conversions only where a value really changes type. What the leaderboard shows should stay the same. This belongs to a wider tidy-up of similar noise in the multiplayer and menu scripts.

Right now `Leaderboard` starts five Parse queries. Each `FirstAsync().ContinueWith` callback takes the resulting `ParseObject` and stores three values in temp fields. `tempStringN` comes from `Get<string>("pic_url")`. `tempNameN` is `(Score.Get<string>("name")).ToString()`. `tempWinsN` is `(Score.Get<int>("wins")).ToString()`. Later the `ChangePics` coroutine builds each `WWW` from `tempStringN.ToString()`, yields until that download finishes, and puts the texture on the matching `picN.guiTexture`. The downloads run in order from first place to fifth.

The problem is only readability. `Get<string>` already returns a string, so calling `ToString()` on it does nothing, and the same is true for the `tempStringN` fields passed to `WWW`. For wins, the `ToString()` is real, because `Get<int>` returns an int and the field holds text. Only the extra parentheses around it are noise. With the same pattern repeated five times in both methods, a reader could easily think the name or URL field holds some other type. I plan to drop the no-op conversions and the parentheses and keep the int-to-string conversion. The other scripts in this pass get the same treatment. `p1_name` and `p2_name` stop calling `ToString()` before the RPC and the `TextMesh` assignment. A fully qualified `print` call becomes a plain `print`. `SaveAsync` results that are stored but never used stop being assigned, and two unused static dictionaries are deleted.

I could also fold the five copy-pasted query callbacks and five download steps into arrays and a loop. That would shorten the file a lot. It would also change how the fields are declared and wired, and probably touch whatever reads them in the GUI code. This pass is meant to change nothing observable, so I'm leaving the structure alone and only removing redundancy in place.

There is one edge case where the old and new code differ. If a score object has a null `name`, calling `ToString()` on null throws inside the continuation, and the field never gets assigned. Without that call, the field simply becomes null. The same applies to a null `pic_url` before the `WWW` is built: it used to fail at the `ToString()` call, and now null goes straight into the `WWW` constructor. How the display and `WWW` handle a null is something I should check rather than assume. For ordinary records with both fields filled in, the results are the same as before. The `tempWinsN` values are unchanged, since the int conversion stays.

To verify, I'd load the leaderboard against the same data before and after and confirm that all five slots show the same names, win counts and profile pictures in the same order. For the other scripts, both player names should still reach every client through the `sendnames` RPC and show on their name tags. Saving gold and wins after a match should still persist, even though nothing holds on to the save task now.